The test scenes' UI camera draws the GUI layer as well as UI. Menus on the GUI layer that are seen through the main camera, such as the barrack's menu, are then probably also caught by the UI camera. A touch where a button appears on screen may not reach it, so tests cannot drive these menus the way a player would. The UI camera should cover only the UI layer.

The UIRoot helper in Scenes gives its UI camera a cullingMask of both "UI" and "GUI", next to a dialog camera on "ModelLayer", and adds a UICamera to it. The menu that pops up over a tapped building is probably placed on the GUI layer and seen by Camera.main. Because the UI camera's mask also covers GUI, it probably draws and ray-tests that menu in its own two-unit orthographic space. The menu then shows up, and takes hits, somewhere other than where the main camera puts it. Clicking a button by its path hides this. A touch at the button's real screen position probably lands wrong. I will narrow the mask to "UI" and update the doc comment to say the UI camera covers layer UI only. I am not adding GUI to another camera, because the main camera probably already sees it.

To pin this down, BarrackUpgradeWindowListsTheTypeTheNextLevelUnlocks should stop using Click. It should project MenuPanel(Clone)/Btn2 through Camera.main with WorldToScreenPoint, send a "touch" command at that point, and wait a few frames. Then it checks that the upgrade window's unlock table holds one item badged "new". Other tests that depend on the UI camera seeing GUI-layer objects still need a look.